The destination component's property getters read each custom property through its own hand-typed name, such as "pipelineTable", "batchSize" or "timeout". These names are not tied to the names the component registers when it creates its properties or adds them during upgrade. When the two drift apart, a getter asks for a property that does not exist. It then silently returns a fallback value or fails at run time instead of returning what the user set. Every getter should read the same property the component registers. The helper, connection and database-detection fields should also be named consistently with the rest of the component.

Right now each getter in this part of the class calls `cHelper` with its own string literal: `@"action"`, `@"pipelineTable"`, `@"batchSize"`, `@"timeout"`, `@"beforeScript"`, `@"afterScript"`, `@"identityInsert"`, `@"keepNulls"`, `@"customSettings"`, `@"tempSchema"`, `@"overrideMatchClause"`, `@"fastLoadOptions"` and `@"defaultCodePage"`. The one exception is the object-columns getter, which already uses `Consts.ObjectColumnsNames`. The code that registers the properties works from a different set of names. `ProvideComponentProperties` is moving to `Consts.Action`, `Consts.Table`, `Consts.BatchSize`, `Consts.Timeout` and so on. The upgrade path sets the table editor and timeout description on the properties it finds. So the reading side and the writing side are only loosely linked, and a literal like "pipelineTable" probably does not match what is actually persisted.

The failures are quiet. `GetPropertyValue(..., ActionTypes.Insert)` and `GetPropertyValue<int>(..., 1)` return their defaults when they cannot find a value. A name mismatch therefore looks like "action is Insert" or "batch size is 1". It does not show up as an error, and rows are quietly sent one at a time. The timeout getter is harsher: `GetProperty(...).Value` on a name that is missing most likely throws instead of falling back. The cure is to make each getter read through the same named constant the registration code uses. Then a name is defined once, and both sides agree by construction.

I could patch only the literals that are visibly wrong. That would leave the same trap in place for the next rename, and it would stay inconsistent with the object-columns getter, which already goes through `Consts`. Using the shared constants for every property is the uniform choice.

While I'm in here I'm renaming the fields to match what the other partial files now use. `cHelper` becomes `componentHelper`, `dbConnection` becomes `connection`, and `_databaseRecognize` becomes `databaseRecognize`. The upgrade code already refers to `componentHelper`, and the insert-with-results routine already refers to `databaseRecognize`. If this file keeps the old names, the class will not compile once the field declarations are renamed. I still need to check the declarations themselves, and any other file that touches `dbConnection`.

Behaviour inside the getters stays as it is. The batch size still falls back to 1 when unset, even though registration uses 1000 as the default. The timeout still casts the value to int and falls back to `connection.ConnectionTimeout` when the value is below 1. The object-columns split still drops empty entries and keeps surrounding spaces. One thing needs a look: the upgrade code still checks for "TempSchema", "OverrideMatchClause", "FastLoadOptions", "KeepNulls" and "DefaultCodePage" by literal name. Those should probably agree with `Consts.TempSchema` and its siblings, or an upgraded package adds a property under one name while the getter reads another. I also want to confirm that every constant I reference is defined.

A test should create the component through `ProvideComponentProperties` and set each property to a non-default value. It should then assert that every getter returns that value, not its fallback: action, table, batch size, timeout, both scripts, identity insert, keep nulls, custom settings, temp schema, match clause, fast load options and default code page. It should pin the timeout rule, where a stored 0 yields the connection's timeout and a positive value is returned unchanged. It should also repeat the round trip on metadata that went through the upgrade path, so that properties added there are found by the getters.